The hidden toolbar the add-in creates at startup in CreateFakeToolbar is titled "Fake - by CodeSMART", which reads badly wherever Visual Studio shows command bar names. It should carry a more descriptive title, and the lookup and creation must keep using the same name.

CreateFakeToolbar first looks up an existing command bar by its title through Item on dteMain.CommandBars. If one is found, it calls DestroyFakeToolbar; if the lookup throws, it sets oFakeToolbar to Nothing. It then adds a fresh bar under that same title at msoBarTop, hides it, and protects it against customising and visibility changes. The only complaint is the title itself, "Fake - by CodeSMART". I want "Face copier - by CodeSMART" instead. The string is typed twice, so I change both calls together; otherwise the lookup would never find the bar it just made, and each start would leave one more behind.

Pulling the title into a shared constant is the obvious way to keep the two calls from drifting. I'm keeping the change to the two literals here, though, because I still need to check whether DestroyFakeToolbar or other code refers to the bar by name. A bar left over from an earlier session under the old title won't match the new lookup. That probably needs a one-off cleanup or an explicit decision to accept it. A test should check that creating the bar twice still leaves exactly one bar with the new title.